This form's code no longer builds against the current shared logging class. Its log calls still use the old level names DEBUG and INFO on XCM.clsSysMst.logLevel, which the library now spells logDBG and logNML. Other screens are being brought up to date the same way. I want this form to compile again and to keep logging exactly what it logged before, at the same relative level: helper routines stay at debug level, and key-press handlers such as F7 and F12 stay at normal level. Messages and method names should not change.

Every private helper in this form opens with a call to log that passes a level, the routine name and a short Japanese description. Examples are setDisabledGrid, createCellStyles, getRowIndex, chkUpdated, getTokusaki and closeForm, and the public overrides EnterProc and rcvData open the same way. They pass XCM.clsSysMst.logLevel.DEBUG. The overridden F7KeyProc and F12KeyProc pass XCM.clsSysMst.logLevel.INFO, because they record a user action and not internal detail.

The failure comes from the enum. The logLevel members now carry the prefixed names logDBG and logNML, so DEBUG and INFO probably no longer resolve and the form fails to compile. The sibling forms are being moved the same way: PRINELIN010F140 and MAX000F010 go from INFO to logNML and from DEBUG to logDBG, and BCP020F010 goes from PROCESS to logNML. The same round also renames the Enum_CheckBox_Flg members. So the shared constants are being renamed project-wide and each form has to follow.

I could put the old names back on the enum as aliases so nothing here needs touching. I won't. The other forms are being switched to the new spellings, and aliases would leave two names for one level, which invites drift when someone later reads or filters the logs. A mechanical rename in each call site is easy to review, changes nothing about the arguments, and matches what the rest of the project is doing.

The mapping has to keep each call's meaning. DEBUG becomes logDBG and INFO becomes logNML. EnterProc is a key handler like F7 and F12, but it logged at DEBUG, so it stays at debug level as logDBG and I won't promote it. I leave the method-name strings and message texts exactly as they are, because anyone grepping existing logs depends on them. One thing I can't assume is that logDBG and logNML have the same numeric values and threshold behaviour as the old DEBUG and INFO. I still need to look at the enum and at the log routine in the base form to confirm the filtering thresholds didn't shift.

Other references also need a check. This file is partial, so I'll search the whole class, including its other parts, for any remaining logLevel.DEBUG, INFO or PROCESS. I'll also check it for any other constant renamed in the same round, such as the checkbox flag members. One leftover reference keeps the project from building, so a full-solution build is the real check. I'll also look for places that compare against these levels instead of just passing them in, since those would need the same treatment.

A test should first pin down that the solution builds with no unresolved logLevel members. Beyond that, with the log threshold at debug, the debug messages such as "セルスタイル作成" from createCellStyles and "Enterキー押下処理" from EnterProc should still appear. At the normal threshold they should be suppressed, while pressing F7 or F12 still writes "Ｆ７キー押下処理" or "Ｆ１２キー押下処理". That shows both that the rename compiles and that no call site moved to the wrong level.